The cashier test suite covers the IRP escrow only on its happy path: a deposit paid in cash at the cart, which turns the escrow from pending to available. Two payment rules around IRP pre-payment are never exercised. An escrow deposit tendered by check (USD) should be refused with its pay-type message and stay pending. A fee for a customer who holds IRP pre-paid credit should be refused when paid in cash, telling the clerk to use IRP pre-payment, and the invoice should stay unpaid. Tests should pin both refusals down so that changes to payment validation cannot break them unnoticed.

Today the `escrow` helper does everything in one go. It marks account 500001 as pre-paid and as an IRP client, opens the day and drawer, signs in, enters the IRP escrow deposit of 250.00, and checks that the escrow is `PND`. Then it takes a cash payment, confirms it, and checks that the escrow is `AVL`. Any test that needs an escrow which is entered but not yet paid has no way in: the helper always runs on to payment.

The first scenario I want needs exactly that in-between state. The clerk proceeds to payment and offers a different pay type, `UICHK` with a payment number, and the application should refuse it. So I split the helper. A private `deposit` does the setup up to and including the `PND` assertion and returns the clerk at the cart. `escrow` calls `deposit` and then does the cash payment and the `AVL` check exactly as now. Callers of `escrow` see the same behaviour, and the split avoids copying the setup into a new test, which would drift over time. I could add a flag to `escrow` to stop before payment, but a boolean that changes what a helper returns reads worse than two named steps.

The check test presses TAKEPAYMENT with the check pay type, full amount and the same output model. It asserts that the messages contain the ENTPAY60 text, "A pre-payment cannot be paid by Check (USD): pay it by cash, cheque, card or EFT.", and that the escrow is still `PND`. The second assertion matters because a message alone does not prove nothing was written. The wording is odd, since it refuses Check (USD) yet lists cheque as allowed. I keep the exact text because that is what the application emits, and I tag the assertion with the message code so a reader can trace it.

The second scenario starts from a paid escrow, so it uses `escrow` as-is. Once the customer holds IRP pre-paid credit, I invoice a fee through `program.InvoiceFee`, move to payment collection with `ToPaymentCollection`, and try to pay 10.00 in cash. I expect the ENTPAY147 message, "The customer has IRP pre-paid credit: pay with IRP PRE-PAYMENT.", and the invoice's `INVOICE_STATUS` to remain `I`. I assume the fee comes to 10.00 and that `I` means an unpaid invoice. Both are worth confirming against `InvoiceFee` and the existing invoice tests before relying on them.

One edge case is that the escrow query reads `MV_CUST_CR_ESCROW` without a filter, which only works because each `CashierProgram` starts fresh with one escrow row. Both new tests use `using var program = new CashierProgram(permitService: true)`, the same construction the escrow-based tests appear to use, so that assumption holds. I also need `Messages()` to return the validation messages after a refused TAKEPAYMENT rather than only after a confirm. That probably already works, since other refusal tests rely on it.

Nothing outside this file needs to change, because the helpers and program methods already exist. Together the tests pin three things: the pay-type refusal for a pre-payment, the requirement to use IRP pre-payment when credit exists, and that neither refusal moves state, with the escrow still pending and the invoice still unpaid.